When tiles are merged, the ordered ID list that goes with the merge can fall out of step with the images handed to the filter. This happens once an earlier entry was skipped, so merged tiles get attributed to the wrong source elements. Each ID should always belong to its image.

Right now the merge loop adds images[n].Image to MergeFilter, then appends idListVal[n] to idListOrdered. That only lines up if images and idListVal share an index. images is probably built from only the entries that yield usable XYImage data. UpdateXYImageData builds each XYImage and has tempId available, and it can return a nullable result, so some entries are probably skipped. Once any entry drops out, every later index in idListVal points at a different element than images[n]. A sibling command had the same mismatch and now reads the ID from the tile itself.

My fix is to carry the ID on the tile. I add an ID field to XYImage, set data.ID = tempId right after data = new XYImage() in UpdateXYImageData, and read images[n].ID when filling idListOrdered. I prefer this to rebuilding a filtered idListVal in parallel, because keeping two lists in step is exactly what broke. I still need to check that tempId is the element ID the consumers of idListOrdered expect, and whether any sorting of images happens. Sorting would also have broken the index pairing. A test should mix in a collection or an image without stage info before valid tiles, then assert that idListOrdered matches the IDs of the images added, in order.